Creating a booking through the Opera interface does not carry the booking's contents through. The room stays, room types, rate plans, guest counts and the guest on the booking are not all passed on. Reading the reservation back therefore does not return the stay and guest that were sent. A booking made from our side should come back from Opera with the same room type, arrival and departure dates, adult count and guest. This must hold for both the on-site and the cloud provider. We also have no test showing that checking PMS credentials with a wrong password reports failure.

The request builder that turns a booking into an Opera reservation fills in the header fields, such as the messages count. It is not clear that it fills in everything a stay needs. GetPmsBookingFromHotelReservation reads RoomStays, GuestCounts, guests and unique ids back from the reservation. I don't see the create side building those members in the same form. So CreateBooking can report success while Opera holds a reservation with no usable stay or guest on it. The fix is to build a RoomStay for each of our room nights. Each stay gets a TimeSpan from StartDate and EndDate, the room type and rate plan codes, and a GuestCounts block. The guests and ids are handled in the same mapping.

I want the create mapping to mirror the read mapping field for field. The alternative would be a looser mapping that only sends what a given provider needs, but a round trip through FetchBooking is what callers actually depend on. Mirroring the read side is the way to make sure nothing sent is lost on the way back. The read side also sets the conventions I have to follow. A guest count of -1 means unknown, so I leave countSpecified off for it. An age code is turned into Opera's enum by its name through getpmsAgeQualifyingCodeTypeName. If there is no matching member, ageQualifyingCodeSpecified stays false instead of sending a wrong value. For an id type with no Opera equivalent, I send INTERNAL, which is how clsOperaName.GetUniqueIDType already handles it.

The two providers name the guest differently. With provider 12, the on-site case, the profile names a known profile by its name id. The guest that comes back is that stored profile, whose last name in the test data is "Berg", not the "Okafor" we put on the booking. With provider 47, the cloud case, the PmsIdValue is empty and the guest is created from the name. So "Okafor" should come back. The test has to expect different last names for each provider, and the profile it builds has to differ between them too.

The new test should build one stay from five to seven days out, with room type TWN and two adults. It should create the booking, then fetch it by created.thisPmsBooking.IdResVid. It then checks that there is exactly one room stay, with the same room type code and the same dates, comparing by .Date because the server may return times. It also checks that the adult count is 2 and that the guest's last name is right for the provider. Both provider types run through the same theory, with InlineData 12 and 47.

While touching the tests I also want to cover the "Verify PMS Credentials" action in the settings window. That action calls QueryHotelInformation on clsOperaInformation, and nothing currently shows that a bad password comes back as a failure. The Settings helper always passes "owspass". I'll give it an optional password parameter whose default stays "owspass", so existing callers keep working. Then I'll add a wrong-password call to the existing failure test and assert Success is 0.

That failure test now covers three cases: an unknown profile, an unreachable server, and a wrong password. I'll rename it to UnknownProfileUnreachableServerAndWrongPasswordFail so the name matches what it checks. The test file also needs System.Collections.Generic for the List initialisers used to build the booking.